The portal's indicators controller has no test. Nobody checks that it lists dashboards from whatever storage is configured on DashboardConfigurator.Default, or that it refuses to create new dashboards. Without a test, a change could quietly let the portal create dashboards or read from the wrong storage.

The Devexpress test class already checks that stored dashboards are listed and loaded against a DashboardInMemoryStorage. It does not go through the portal's GestionCFE IndicadoresController. That controller probably reads from DashboardConfigurator.Default. So the test should set an in-memory storage there, with one dashboard registered under id "3" and titled "Indicador". GetDashboards().Content should then be exactly the JSON array with that id and name. The test also calls CreateNewDashboard with a body naming a new dashboard, through the existing WithBody helper, and expects InvalidOperationException. That pins down that the portal refuses creation.

Setting storage on the shared default configurator is global state. Other tests in this class that also touch DashboardConfigurator.Default could interfere, so whether they run in parallel needs a look. The exception type is an assumption about how the controller refuses creation. I should confirm it before relying on it.